Level 10's crusher is a static block that kills everything inside it, so the level's path to the bomb and the pond is permanently blocked. The crusher should come down and go back up on a regular rhythm: dangerous while down, harmless and out of reach while up. Timing the pass under it then decides whether the player wins or loses a life.

Right now `Crusher` builds a 4×2×2 trigger named "Aplastador" and sets `aplastante` to true on its `Aplastador` component. Nothing ever changes that flag, so the block crushes forever. For level 10 it is placed at z 10, and any character walking through it is crushed. I want a small MonoBehaviour on the crusher that uses `InvokeRepeating` to toggle `aplastante` every 2 seconds, starting after the first 2. It moves the block up 4 units when the block turns harmless and down 4 when it crushes again. Moving the block, and not only flipping the flag, keeps what you see in line with what it does, and taking the trigger out of reach stops stray overlap events. I also shift level 10's crusher to z 8.5 so that it sits over the route the penguin actually walks.

The penguin's `Aplastar` casts what it holds to `Bomba`. I think that fails when the penguin is carrying something that is only a `Takeable`, so it needs a fallback to `Takeable.UnTake(true)`. Tests should pin down that a penguin crushed while facing a character still loses a life. They should also check, through a new `HostRun.StartLevel` helper, that walking in as the crusher comes down logs "Aplastar2" and that walking in as it rises reaches "Victoria en".